When a background worker reports progress to the busy indicator control before the control has been shown, or after it has been closed and disposed, the app crashes with an InvalidOperationException. Progress reporting should never crash the app. A step reported while the control has no window should simply be dropped.

Right now the step method calls BeginInvoke with m_progressBarPerformStepDelegate and a ProgressBarPerformStepArgs wrapping BusyProgressBarCtrl. This hands the update to the UI thread without blocking the worker. As the existing comment says, BeginInvoke needs the control's handle to exist. Workers run on their own schedule, so they can report a step before the handle is created or after the form has been torn down. In either case BeginInvoke throws InvalidOperationException on the worker thread.

I could check IsHandleCreated or IsDisposed first. But the handle can disappear between that check and the call, so I'll wrap BeginInvoke in a try/catch for InvalidOperationException only and drop that step. A missed step just means the bar stops short, which costs little. Other exceptions should still surface. A test should report a step on a control that has never been shown, and again after it is disposed, and expect no exception.